The buy popup on the wolf selection screen is wrong for partner wolves. When a partner unit is active, the popup still takes its price and its coin text from the main wolf's saved skin. The price shown can belong to a different skin than the one being bought. When the player lacks coins, the popup also spawns its own out-of-coins menu, which bypasses the game's state flow. The popup should price the active unit's skin, and running out of coins should open the standard out-of-coins screen through the game's state handling.

Right now, when PlayerMenuSelection.UnitActive is non-zero, the popup builds coinsUnlockText from Constants.PLAYER_PRICES[UserPrefs.playerID]. It then decides whether to show the text and the coin sprite by checking whether playerID is 1 or 2. UnitActive tells which wolf is being dressed, and playerID is only the main wolf's skin. For a partner unit, the price and the "show or not" choice both follow the wrong wolf. The fix is to pick the skin ID from the active unit first: Partner1ID for unit 2, Partner2ID for unit 3, otherwise playerID. That ID then drives both the price lookup and the 1/2 checks.

The buy branches use the same guard. Each one, when coins are short, calls Instantiate(Resources.Load("uGUIMenus/LevelOutOfCoins")). That creates the menu outside the GameManager, so the state machine never knows the out-of-coins screen is up. It could also stack duplicate menus. I'll replace all three spots with SingeltonBase<GameManager>.Instance.ChangeState(GameManager.GameState.OUTOFCOINS). That way the manager owns opening the screen. The popup itself stays open, as the existing comment says. I still need to check that the OUTOFCOINS state really opens the same menu prefab and that the menu can be closed again from the selection screen.

Some edge cases are unchanged. With UnitActive 0, buyText keeps its old text. Skin ID 0 and any ID other than 1 or 2 still show no price. Tests should cover these points:
- For each unit, the price label shows PLAYER_PRICES for that unit's skin, for example Price(400) for skin 1.
- Yes with enough coins deducts the price, unlocks the skin and saves.
- Yes without enough coins moves the GameManager to OUTOFCOINS and leaves the popup in place.